In the boss arena the level is built from chunks that spawn as the player moves. Walking forward works, but walking back breaks it. The chunk that should appear behind the player lands in the wrong place, and the chunk the player is standing on, or the one just behind, gets destroyed. Going back should extend the level seamlessly and drop the farthest chunk ahead instead.

Right now `spawn2`, the backward spawner, places the new chunk by taking `spawnedChunks[spawnedChunks.Count - 1].Begin.position` and subtracting `a.End.localPosition * 6`. It then appends the chunk with `Add`. The caller trims the list when `Count > 2` by destroying index 0. The other spawn path probably keeps the list ordered so that index 0 is the oldest chunk behind the player and the last entry is the newest ahead. Under that ordering, a backward chunk should attach to the Begin of the first chunk, not the last. Appending it also breaks the ordering, and the trim then destroys the wrong end.

I'll keep the list ordered by position rather than add separate bookkeeping. `spawn2` will anchor on `spawnedChunks[0]` and use `Insert(0, a)`. The trim after `spawn2` will destroy and remove the last entry, the chunk farthest ahead. The ammo keeps going on the new chunk's End, now read from index 0. A test should walk the hero forward and then back, and assert the exact chunk x positions each time. It should also check that the ammo sits on the newly spawned chunk.